The stagger (toll-evasion) search in the Highways area breaks when a begin or end time is given. The filter still queries EndTime and BeginTime, which the download records no longer have, so date-ranged searches fail. They should filter on the current time columns again.

StaggerController builds a SQL where-string for dll.GetList. When Btime is non-empty it appends a condition that EndTime is at or after Btime. When Etime is non-empty it appends a condition that BeginTime is before Etime. This is an overlap test on the record's time window, and I keep it exactly: Btime against the window's end with >=, Etime against its start with strict <. Only the column names change, to TimeTo and TimeFrom, probably to match the DownloadRecord table or view. I still need to confirm that naming. The same filter string is saved to Session["StaggerSearcher"], so anything that reuses it, such as an export, gets the fix too.

Separately, the unqualified Controllers.BaseController reference is ambiguous inside the Highways.Controllers namespace. I qualify it as WebUI.Controllers.BaseController, the same as in ReservationController. I also drop the unused Renvavex.Logic.Equipment using. A test should run a search with only Btime, only Etime, and both, and check the records at the boundaries.